The logging bootstrapper module guards every default registration with a "register only if missing" check, and passes an existence scope called `Global`. Now that registries can sit on top of other registries (overlays), that name does not say what the check does. The check consults the current registry and every registry above it. I want each of these checks to state that ancestor-inclusive lookup explicitly, using the same wording as the other framework modules. Default services must not be registered twice when a parent already provides them. Behaviour in a plain root registry must stay as it is.

Each `Register…` method in this module guards its defaults with `registry.TryRegister<T>(Global)`. That call returns a successor, or null when the service already exists, and the null-conditional then skips the `AsSingletonOf`, `AsTransientOf` or `AsRouteTo` call. The module covers several services this way. The shared logging context is a singleton and the dedicated context is a transient. The fixed and floating text formatters are singletons, and the general text formatter routes to the fixed one. The event code, score and session id providers are singletons, and the level filter is handled separately.

The problem is the scope argument's name. Once overlay registries exist, "global" suggests either a process-wide registry or a root-only lookup. What the check needs to express is "this registry plus its ancestors". That is the behaviour that stops an overlay from shadowing a parent's singleton with a second instance. So I am switching every call here to `IncludeAncestors`, the way the HTTP content serializer module is doing. Any other accepted scope values, and whether `Global` survives as an alias, still need a look before I remove its last uses here.

I am keeping the null-conditional pattern and the per-service methods rather than folding everything into one helper or doing manual `IsRegistered` checks. The successor API already expresses "skip if present", and the overridable virtual methods are the extension points subclasses rely on. Changing only the argument keeps those overrides source-compatible.

The level filter deserves care. When `TryRegister<ICoreLoggingLevelFilter>` returns null, nothing is touched. Otherwise one `CoreLoggingLevelFilter` singleton is registered, also under the ancestor-inclusive check. The read-only interface routes to it, and `ICoreEditableLoggingLevelFilter` is registered unconditionally with `Register` and routed to the same type. That unconditional registration is only reached when the read-only filter was missing, so it stays as it is. I am dropping the `_ =` discard on it, as the collection helper and native loader modules are doing. The discard adds nothing, and removing it keeps the style consistent.

One thing to check is the formatter route. If an ancestor already provides `ICoreLoggingEntryFixedTextFormatter`, the local fixed registration is skipped. The general formatter's `AsRouteTo` then has to resolve through the ancestor, which the overlay factory probably does. Also, the `IncludeAncestors` name does not change what happens in a root registry with no parents, so existing single-container setups should behave the same.

Tests should pin down several cases. In a fresh root registry, resolving `ICoreLoggingEntryTextFormatter` twice should give the same instance as `ICoreLoggingEntryFixedTextFormatter`. The editable and read-only level filters should resolve to one object. `ICoreDedicatedLoggingContext` should yield a new instance on each resolve, while `ICoreLoggingContext` yields one shared instance. In an overlay over a container that already ran the module, running the module on the overlay should register nothing new. The overlay's factory should then hand back the parent's singletons. A second run on the same registry should be a no-op.